In the classic and hybrid control schemes, the player can set the ship's speed but cannot turn it. The steering stick needs to respond to a finger press and a sideways drag so the ship turns to port or starboard, and the helm should return amidships when the finger lifts.

The host code already fills the speed control's MoveHelper and sets its slider to Ship.MaxSpeedLevel in whole steps. UIStick, though, is empty, so nothing turns the ship. I am giving UIStick pointer down, drag and up handlers that raise EventLogic.Steer. The turn is the horizontal drag divided by half the stick's width, clamped to -1 and 1. That only works if the stick has an Image to catch the pointer and a real width. So in the host, for each of the first two entries of the battle's "_controls" (probably classic and hybrid), I find the UIStick's "stick" widget with an Image and set its sizeDelta to 300 by 300. That gives a known width, so a full turn takes a 150-unit drag.

I size the stick in this spot, next to the speed slider setup, because the host is already preparing the controls there. I do not hardcode a size inside UIStick itself. The test extends the speed test for the hybrid scheme. It presses the stick at x 200 and drags to x 50, which is a full port turn. It then pumps until the signed heading angle drops below -10 degrees.